The Prolog test project has grown tests that check pieces of the meters library rather than Prolog's own behaviour, along with setup code copied from file to file. That makes the suite slower to run and harder to keep up. We want a leaner suite: keep the checks on how Prolog reads, stores and cleans up, and drop the checks that only cover library helpers.

This file tests several helpers. LookAlikeNamesMatch checks Conversions.RusStringToStableAlphabet and StringsLookEqual on names that mix Cyrillic and Latin letters, including null on one or both sides. WellKnownTagsAreFreshAndFindable checks that SPG761's GetWellKnownTags returns new objects on each call, that the Ident tag has ordinal 8, that FindTag finds "031н00", and that ParamsCSum sits at "054н06". Both test meter-library behaviour and say little about Prolog itself. ReadSetLettersMatchArchiveAcronyms ties the letters MtrReadSet shows to the archive acronyms, which the app relies on, so I keep it. I still need to check whether the library's own tests cover look-alike names and well-known tags before I drop these here.

The same trimming happens across the project. The direct MtrReader tests get cut down. The ADS test stops parsing the downloaded file. Nodes are made through db.AddNode instead of hand-written PrologContext blocks. The copied hoursAgo helpers become DbFixture.HoursAgo. In this file I only delete the two methods. Afterwards I need to make sure the class still closes properly and that no using has become unused. No new test is needed; the rest of the suite should still build and pass.